The bulletin editor fails to open an existing bulletin when its "expire can view" or "auto popup" columns are empty in the database. After an attachment is removed, the attachment list either still shows it or fails when redrawn. Empty flags should default to checked, and removed attachments should disappear from the list.

When an existing bulletin loads, the editor sets cbExpireCanView and cbIsAutoPopup by casting _bulletinRow["EXPIRE_CANVIEW"] and _bulletinRow["IS_AUTO_POPUP"] to bool, using ?? true as the fallback. A DataRow does not return null for an empty column. It returns DBNull.Value, so the ?? never applies and the cast to bool throws. Reading each value with "as bool?" turns DBNull into null, and the ?? true default then works as intended. A real true or false still passes through unchanged. I am leaving the VALID_DAYCOUNT line alone because it only calls ToString, which does not throw on DBNull. It probably shows an empty text instead of 7, though, and that is worth a separate look.

The routine that rebuilds pnlAttachs walks every row in _attachTable. A row that is marked deleted but not yet accepted is still in Rows. Reading its fields probably throws, or the removed attachment gets rebuilt in the list. Skipping rows whose RowState is Deleted keeps the delete pending for the save while hiding the attachment. Tests should cover three cases: a bulletin row with DBNull in both flags opens with both boxes checked, stored false values stay unchecked, and deleting an attachment and then rebuilding the panel leaves it out.